When a road piece starts or ends on the middle of an existing road, the net tool ignores the road under the cursor. It drops a loose node at the click point and leaves the existing segment whole, so the new piece overlaps it and never connects. Players expect a junction: the road under the click should be cut in two at that point and the new piece joined there. Both halves should keep the road's name, including a custom name. Roads that belong to a building should stay untouched.

Today the build path takes `startPoint.m_node` and `endPoint.m_node` as they are. When either is 0 it calls `netManager.CreateNode` at the control point's position. A control point that snapped onto a segment has its `m_segment` set but no node, so the tool makes a fresh node and ignores that segment. The result is a junction in appearance only: the old segment still runs through untouched, and the new node has only the new piece attached.

The fix is to split the segment before falling back to a plain node. I'll add a static helper, `SplitSegment`, which both endpoints call when their node is 0 and their segment is not. If the split can't happen, it returns 0 and the existing `CreateNode` fallback runs unchanged. That keeps ordinary open-ground clicks on exactly the same path as now. I do the cut directly in the tool rather than leave an overlapping node for some later pass to resolve. That way the junction exists as soon as the piece is laid, and the cost and build index stay tied to this one action.

Inside the helper I copy the `NetSegment` struct by value first, because releasing the segment will recycle its buffer slot. For the same reason I read the custom name before the release. I bail out when the segment is not `Created`, when it is `Untouchable` (building-owned nets must not be cut by the player), or when its `Info` is null. I project the click onto the curve with `GetClosestPositionAndDirection`, so the new node sits exactly on the road, and I create it there. Then I release the old segment and rebuild two halves. The first runs from the old start node to the new node, ending with `-direction`. The second runs from the new node to the old end node, starting with `direction`. Each half keeps its original outer direction, the original build index and the `Invert` flag. Each half then gets the old `m_nameSeed`, and the custom name via `SetSegmentNameImpl` when `CustomName` was set.

One edge case is a piece that starts and ends on the same segment. After the first split, the end point still refers to the released segment. The `Created` check should then make the helper return 0, so the end falls back to an ordinary node. I should confirm that release really clears the flags. Node creation can also fail when the node pool is full; in that case the helper returns 0 before touching the segment.

A test should lay a named road, drop the piece in hand with a right click, then start a new piece on the middle of that road. It should then assert four things: the old segment is no longer `Created`, the junction node has three segments, the segment count rises by the expected amount, and a half keeps both the custom name and the name seed.